The app only builds cleanly for Android. The main page's QR rendering file pulls in namespaces that are Android-only or unused, such as Android.Util, Java.Util, Android.Content.Res, Google.Authenticator and the Syncfusion sparkline. Its SkiaSharp drawing code also fails to compile: it calls a pixel-install overload that is not available and passes double values where SKRect expects floats. The goal is for QR generation to compile for the other targets the project is being prepared for, with the QR code, its rounded clip and the gradient margin frame looking exactly as they do now on Android.

The QR rendering code in this partial of MainPage takes the ZXing pixel data and wraps it in an SKBitmap through InstallPixels. It pins the pixel array with a GCHandle and passes width, height, Gray8, Premul, the pointer and the row stride as separate arguments. It then builds rectangles for the rounded clip, for drawing the bitmap, and for the four strips of the margin frame: top, bottom, left and right. Every one of those rectangles is sized from marginFactor multiplied by imageWidth or imageHeight.

Two kinds of compile error come out of this. The margin factor on the page is a double, judging by current_marginFactor in the other partial. So marginFactor * imageWidth is a double, and SKRect's constructor only takes floats. C# will not narrow a double to a float implicitly, so each of those coordinate expressions fails. The InstallPixels call has a different problem. The SkiaSharp version in use probably has no overload that takes width, height, colour type and alpha type loosely, but it does take an SKImageInfo followed by the pointer and row bytes. On top of that, the using block pulls in Android-only namespaces, Android.Util, Java.Util and Android.Content.Res, which cannot resolve on other targets. It also pulls in Google.Authenticator, CommunityToolkit.Maui.Behaviors and Syncfusion.Maui.Sparkline, which this file does not appear to need.

For the coordinates, I cast each marginFactor product to float at the point of use. The alternative would be changing marginFactor's type, but that value is shared page state (current_marginFactor is declared as a double) and probably comes from settings and pickers elsewhere. Changing its type would ripple much further than this rendering path. Casting the product, rather than each operand, keeps the multiplication in double precision and only narrows the result. That gives the same value the drawing would have used if the conversion were implicit. Where the product is added to innerWidth or subtracted from imageHeight, I cast the product before the arithmetic so the whole expression stays float.

For the bitmap, I wrap the four values in an SKImageInfo and keep the pointer and the pixelData.Width row stride unchanged. Gray8 uses one byte per pixel, so a stride equal to the width is still correct. The pinning behaviour described in the existing comment does not change with this edit. It deserves its own look, but it is not what blocks the build.

For the usings, I remove only the ones that are unused or Android-specific in this file. The MauiProgram file is moving its Android handlers and namespaces behind an ANDROID condition, and the other MainPage partial is gaining a WINDOWS block, so this file should match. The QrXpress.Platforms.Android import near the top of this file still needs a check against the non-Android targets. The MySqlX imports probably do too. Anything else that referenced the removed namespaces elsewhere in the file would surface as a build error, so I rebuild after removing them.

To verify, the project should compile for each target framework it lists, not just Android. Visually, a QR generated with a given margin factor and corner factor should produce the same rounded clip, the same placement of the code, and the same gradient frame around it as before. A pixel comparison of a generated image at a nonzero margin, and again at zero margin, against the current Android output would catch any drift from the float narrowing.